When a buff with DefIgnoreComp is saved and then loaded again, only its value survives. Whether it is an instance and how many times it has acted are lost. Restored buffs then behave differently from live ones. Both should be kept through the save/load round trip.

Right now GetJsonInfo copies only v into the InterfnalInfo holder, which also carries a targetUID field. It serializes the holder with MathUtils.ToJson. LoadJsonInfo parses the same shape back and restores only v. The component also keeps isInstance and actCount, probably inherited from BuffComp since they are not declared in this class. Those two never reach the JSON, so after a load they sit at whatever defaults the constructor or base class gives them. Any logic that depends on how many times the component has fired, or on whether it is an instance, then behaves differently.

I'm extending InterfnalInfo to carry a bool and a ushort, matching the member types. I copy them in GetJsonInfo and restore them in LoadJsonInfo, following the existing pattern for val instead of inventing a separate format. Older saved strings without these keys should parse to false and 0, which is probably acceptable but needs a check against how the parser handles missing fields. A test should round-trip a component with isInstance true and a nonzero actCount and assert that both come back unchanged.